The information notifier has three related problems. Change notifications can interleave with other locked operations. GetInformationList does not exclude the other members because it locks a different object. Nested notification blocks lose changes made at inner levels, so those changes never get reported when the blocks end. All changes made during any blocking should be reported once the last block ends. Reads and notifications should be consistent with concurrent updates.

Today the information-changed handler calls NotifyDomainInformationChanged and NotifyPublicInformationChanged with no lock. A notification can therefore run while another thread is inside a member that locks this, such as blocking or unblocking. GetInformationList locks syncObject, and its own comment says the other members lock this, so reading currentTKData there is not excluded from those writers. I will make both places lock this so they share one monitor with the rest of the members. Using syncObject everywhere would also work, but the other members already use this, and converting them all is a wider change. The notify calls may re-enter other code that locks this. Monitor locks are reentrant on the same thread, but I still need to check the subscribers for possible lock ordering with other threads.

Blocking has its own bug. Every increment of notificationBlocksCount calls BackupData and moves currentTKData to the fresh backup. Changes made between the outer and inner block calls become part of the baseline and are dropped from the final report. I will take the snapshot only when the count reaches 1. I also need to check that the unblock path restores state only when the count returns to zero. Tests should cover two things: with two nested blocks, a change made between them must be reported after the final unblock, and GetInformationList must contend with the same lock.